When items are grouped into one block read, the computed read range comes out wrong. The end of each item is placed one address offset too far, and a short item later in a group can shrink a length an earlier, longer item needs. Reads should cover exactly the span of all grouped items.

The end-of-item calculation adds addressOffset on top of address. The existing comment says address already includes the offset, so the offset is counted twice. For float/dword types the end becomes address + addressOffset + length * 2, and for other types address + addressOffset + length. Every item then looks one offset longer than it is. That can push end past bufferEnd and make the item be treated as not fitting. I am dropping the extra term in both branches and keeping the doubling for 32-bit types.

When the read length is built, readLength is overwritten with the current item's start minus readStart plus its length. If the items are not ordered by end address, a later item that ends earlier shortens the block. The earlier item's tail then falls outside the read. Taking Math.Max with the running value keeps the length growing only. The alternative is sorting items by end, which changes grouping order and is not needed. readLength probably needs to be reset per group, and I should check that it is. A test should pin a group where a dword item is followed by a shorter item inside it, and an item ending exactly at bufferEnd.